Users whose regional settings write decimals with a comma also rely on the period report (Rpt_Period_3) to total worked hours and attendance days. Nothing checks this today, so a culture-dependent number parse or format could quietly break the totals. The report should be pinned to stay correct under such settings.

The period report adds up each employee's punches into a total-hours line and a count of attendance days. Somewhere between the punches and the page, the hours may pass through a decimal value that is formatted or parsed with the thread's current culture. Under a culture whose decimal separator is a comma, that would misread or misprint the total. I still need to look at the report code to see whether it uses culture-invariant handling. Either way, no test covers it, so I am adding a regression test rather than changing report code.

The test punches 08:00–16:30 on Sunday and 07:45–17:00 the next day. That is 8:30 plus 9:15, so 17:45 over 2 days. It clones the current culture, sets NumberDecimalSeparator to a comma and installs the clone on the current thread. It runs the report over the week and restores the original culture in a finally block so other tests are not affected. It asserts the exact total-hours and attendance-days text on the single page. Cloning the current culture changes only the separator, which keeps the test independent of any particular named locale being installed.